The block that pushes parameters to the Do3Think camera (gamma, trigger delay, analog gain, black level, exposure) is hard to read. Locals named `nVal` hold float and double values, the black level range descriptor is called just `f`, and the trigger delay descriptor is `pcDD`. Anyone reading or extending this code has to stop and check each type. The naming should be consistent and honest: each value name should reflect its type, and each range descriptor should say which setting it describes. Camera behaviour must stay exactly as it is now.

The parameter-application code follows the same pattern for each camera setting. It creates a descriptor struct, asks the SDK for the allowed range, copies the requested value from `Params` into a local, clamps it to the descriptor's min and max, and calls the matching setter. The logic is fine, but the names around it contradict the types. In the gamma, gain and black level blocks the local is declared `float nVal`. In the exposure block it is `double nVal`. The `n` prefix elsewhere in this codebase signals an integer, as in `m_nExposureUs` and `m_nTriggerDelayUs`, so a reader who sees `nVal` assumes an int. That is wrong in every one of these places.

The descriptor names are just as uneven. Gain uses `pcDescF` and exposure uses `pcDescD`, which at least follow a `pcDesc` plus type-letter scheme. Black level, though, uses a bare `f`, and the trigger delay block uses `pcDD`. Both are easy to misread, and `f` sits right next to the `fMin` and `fMax` fields, so a line like `f.fMin` reads oddly. The trigger delay block already calls its local `dfVal`, a double with a `df` prefix, and that gives me the convention to follow.

I will rename locals by type. `float` values become `fVal` and `double` values become `dfVal`, so the exposure block ends up matching the trigger delay block. For the two descriptors with poor names I will use the `pcDesc` stem plus the setting name: `pcDescBlackLevel` and `pcDescDelay`. I considered renaming every descriptor to the setting-name form, for example turning `pcDescF` into `pcDescGain`. That would widen the churn, and `pcDescF` and `pcDescD` are already readable, so I will leave them. Pulling the repeated clamp-and-set into a helper is also tempting, but the descriptor types differ (`dvpFloatDescr`, `dvpDoubleDescr`, and the integer-range descriptor used for gamma), the setters differ, and black level inserts a `dvpSetBlackLevelState` call. A generic helper would add more than it saves for a readability fix, so this stays a pure rename.

Each `nVal` is declared inside its own `if` block, so the new names cannot collide across blocks. `fVal` can appear in three sibling scopes, and `dfVal` can appear in both the trigger delay and exposure blocks. I need to keep the gamma cast `(int)fVal` and its clamp against `pcDesc.iMin`/`iMax` exactly as they are. Only the first gamma entry is used, and it is truncated after clamping, so the order of clamp and cast must not change. The black level block must keep setting the state to true before setting the level. The trigger source and delay must still be applied only inside the trigger-enabled branch, as the existing comment describes.

All the renamed identifiers are locals, so nothing else in the project refers to them and no other file needs to change. I should still search the surrounding method for any later use of `f` or `pcDD` before renaming, in case one of them is reused further down. The header comment on the gamma block still describes the behaviour correctly and needs no edit.

Behaviour should be byte-for-byte identical, so the checks are about regressions rather than new features. If a fake or recording SDK layer exists, a test should apply a parameter set with values below, inside and above each descriptor range. It should then assert that gamma arrives as a truncated clamped int, that gain, black level, exposure and trigger delay arrive clamped, and that the trigger delay and source calls happen only when `m_bTrigger` is set. Without such a layer, a clean compile plus a review confirming that every rename is consistent within its scope is the main safeguard.